The ladder symbol-position code no longer builds against the reworked domain and label enums. Its comment lookup still tests a label's domain against the old domain-type names, and it imports namespaces that are unused or have gone away. I want it to compile again with unchanged behaviour: only a program's or function block's own labels should be resolved to their assigned device's comment, and every other domain should keep using the label's own comment. The stale imports should go.

When building the comment, the code looks up a label with m_LabelDB.LookupById. If labelInfo is not null and its DomainInfo.Type is DomainType.Local or DomainType.Public, it creates a ServiceProvider and asks the label reference-data controller for the assigned device. Otherwise it falls back to the label's own comment. The neighbouring files are being moved to the new enum naming: LabelScope.LOCAL becomes Local, DomainType.ROW_GOLBAL becomes Project, and SearchDirectionValue becomes SearchDirections. So DomainType's members have changed, and this condition has to follow.

I mean to map Local to DomainType.Program and Public to DomainType.FunctionBlock. I still need to check that mapping against the DomainType definition, because a wrong pairing would quietly change which labels get device comments. I could switch to DomainInfo.GetScope() == LabelScope.Local, as the other files do. I won't, because scope is probably coarser than domain type, and it could pull in or drop domains that the current type test treats separately. The existing comment about local and public labels still describes the intent.

The import list also carries namespaces the file doesn't seem to use: Domain.Factory, StatementModel, EnvironmentConfigInfo, DeviceAnalyzer.Ld and Utility's Controller.Converter.Ladder. I'll drop them and confirm the file still builds, since some of them may have been removed from the project anyway. A test should check three cases: a program-domain label and a function-block label each get the device comment from the reference controller; a project-domain label uses its own comment; and a null lookup result takes the fallback without error.